Chart code still reads theme bitmaps, colors and brushes through the application context singleton. Examples are the switcher's path and circle images, toolbar icons, alert brushes and info-window cursors. Theme assets should be read from the theme manager's active theme, so charts no longer depend on the app context for theming and stay correct when the theme changes.

In this file the switcher's ThemeChanged reloads pathBitmap, circleBitmap and circleHoverBitmap through AppHost.AppContext2.GetInstance().AppTheme. The comment there says RedrawMove needs them and that the constructor reaches ThemeChanged through the base class, so they must be loaded before the first draw. The bitmap keys and the false argument stay the same. Only the source changes, to ThemeManager.Instance.ActiveTheme. A shim that forwards AppTheme would hide the dependency rather than remove it. That is why every chart call site moves together: tool images, line-end and free-hand icons, alert brushes, bar-pattern bitmaps and info-window colors and cursors.

Static loaders are the edge case. They registered with AddThemeChangedHandler on the app context and now need ThemeManager.Instance.AddBaseThemeHandler, keeping the same boolean argument, so they still fire on a theme switch. I still need to check that ThemeManager.Instance exists before the first chart control is built. A test should switch themes and confirm the switcher's circle and hover bitmaps come from the newly active theme.